When CGraphics creates a sprite whose image lives in a later reference atlas, the new sprite is still assigned the first atlas. So it points at an atlas that doesn't contain its sprite name and renders wrong. New sprites should get the reference atlas that actually holds them.

CreateSprite already searches the reference atlases to find the sprite data, pTexture, and knows which one holds it. Then it throws that knowledge away and sets lSprite.atlas to pAtlases[0]. The comment there even admits this. Anything found only in the second or later reference atlas ends up with an atlas that lacks its spriteName. The simplest fix is to set the atlas to the first atlas in pAtlases whose spriteList contains pTexture, using Find. That is better than trying to thread an index out of the earlier search. It also means an empty list no longer throws at that line, although whether earlier code already handles an empty list still needs a look. Find would give null if nothing matched, but pTexture came from one of these atlases, so a match should exist.

The test should add a second reference atlas holding "Officer". It should check that a sprite made from "Officer" gets that atlas and that the atlas's GetSprite resolves the sprite's name. The existing checks should stay: the "Token" sprite gets the first reference atlas, and non-reference atlases are ignored.